When a physical person is picked in this form, the full name handed back runs the family name, name and patronymic together with nothing between them. "A", "B" and "C" come out as "ABC", which is unreadable. The three parts should be separated by spaces.

Today the selection handler reads FamilyName, Name and Patronymic from the current row of BdsPersonPhysical. It passes each through GlobalFunction.IsValue with an empty-string default, then trims it. It then builds VarFullName by plain concatenation, and the comment above it even documents the "ABC" result. Any caller that shows or stores VarFullName therefore gets the words glued together. The fix is to put a single space between the parts. Callers could rebuild the name from VarFamilyName, VarName and VarPatronymic themselves, but fixing the composed value here puts the behaviour in one place.

Empty parts need care, since a missing patronymic is common. A trailing separator would otherwise leave a dangling space, so I trim the whole result, which handles empty first or last parts. An empty middle name still leaves a double space inside. Skipping empty parts would be cleaner if that matters, and I should check whether it does. The comment has to be updated too. A test should cover all three parts present ("A B C") and a missing patronymic ("A B").